Several event handlers in the KoPP2Achievements class have vague parameter names: `obj` for a Goodie, `obj` for a Character, and `c` for a PlayerCharacter. A reader has to check each signature to know what the argument is. Rename these parameters to descriptive names so the handlers read clearly. Behaviour must not change.

Three handlers in KoPP2Achievements are the concern. StatsCenter_UnlockedGoodieEvent takes a Goodie called `obj` and never uses it; it only bumps FENG_SHUI_MASTER progress and checks the global count against 5. StatsCenter_SuddenDeathEvent takes a Character called `obj` and tests whether it is a MonsterCharacter before incrementing and reporting SUDDEN_DEATH. StatsCenter_CharacterLeveledEvent takes a PlayerCharacter called `c` and switches on its Level. These names look like defaults from an auto-generated event stub. `c` in particular is opaque inside a switch that other cases will read. I'll rename them to `goodie` and `character`, matching the types.

This is purely a local rename. Parameter names don't affect delegate compatibility when the handlers are subscribed to StatsCenter events. C# callers could in principle bind by name with named arguments. These handlers are probably only invoked through event delegates, but a quick search for direct calls is worthwhile. The type check, the switch on Level, and the progress thresholds stay exactly as they are. There is nothing new for a test to pin, though existing achievement tests should still pass unchanged.